The livery code has only light unit coverage, so the behaviour players depend on can break without anyone noticing. Several rules need to be pinned down. In the decal editor, layers must move, delete and undo correctly, and the last layer can never be deleted. New liveries are free while the player has custom-skin slots and then cost more each time. Livery ids must stay consistent when a livery is deleted, and store liveries must not be deletable by the player. The bike stats panel must fill each bar over its configured range, in a fixed row order.

The existing livery tests stop at composition basics: layer naming such as "Decals_2" and looking a layer up by index. Nothing exercises what happens when a player rearranges or removes layers, buys liveries, or opens the bike stats panel. These are the paths the garage flow uses, and they are also being touched by the end-to-end garage test. I want small, fast checks beside it that name the exact rule that broke when one fails.

For layers I build a DecalManager with a one-item DecalLibraryList, because the manager probably needs a library to create layers at all. I create two layers and expect "Layer 3" to be selected. Moving it by 1 should give Paint, Decals, Layer 3, Layer 2. Deleting the selected layer should leave the top layer, "Layer 2", selected. After an undo, the order should be restored and the selection should still be "Layer 2". That shows selection is tracked by id, not by index or by object reference that undo would replace. The edge case is deleting every layer in a loop over a copy of the list. Exactly one layer must survive, and with that order it is "Layer 2".

For purchasing I use a local-server Globals and a fresh UserProfile. While slots remain, the cost of a new livery is 0. With remainingCustomSkins at 0, the first three cost 1000, 1500 and 2200, so the price escalates rather than staying flat. On the LiveryService, two liveries on bike 0 and one on bike 1 should get ids 2001, 2002 and 1002001. Their names should be "Livery", "Livery_2" and "Livery_3", which pins both the id encoding per bike and unique naming across bikes.

Deleting id 1 should do nothing, because a store livery is not the player's to delete. Deleting 2001 should shift the later one down. "Livery_2" should then answer to 2001, 2002 should no longer exist, and the profile should hold two user liveries. That shift is the subtle part: anything still holding the old id would point at the wrong livery. So the test reads the name back rather than just counting.

For the stats panel I assemble a UIBikeStats by hand. It has an inactive template row with a TextMeshPro label and an Image bar, and every range set to 0.5–1.5 through EngineHost.Set, since those fields are private. Init with no bike must leave only the template. With a bike whose engine is 1.25, handling 0.75 and shield 2, the first five children should read Engine, Speed, Handling, Brakes, Shield. Note that the display order puts Handling before Brakes. The fills should be 0.75, 0.5, 0.25, 0.5 and 1, which means an unset multiplier of 1 lands mid-bar and out-of-range values clamp at full.

This file now needs System.Collections.Generic and System.Linq, UnityEngine.UI for Image, and Meltetor, probably for EngineHost. The store assertions depend on the default profile having slots, so I set the counter explicitly only for the paid case.